When a storage unit holds the same item in two rows, which is what happens after a part is added into it, the pick-and-pack unit details come back wrong. The two rows do not each appear as a line of their own with their own line number and a single selected quantity. Each row should get a distinct line so users can pick from either row correctly.

In the tool that builds the unit details, the batch branch creates a SubBusinessItemContainer for each item-bin row and hands it itemBin.Properties directly. The new line therefore shares the source's property collection rather than having its own. When one item sits in two rows, code that later sets a line number or adds a SelectedQty probably writes into a shared collection. The rows can then end up with the same WMSLineNum, or with SelectedQty added twice. Rather than adding guards where those properties are set, I give each sub-item a fresh BusinessProperties whose BusinessProperty objects copy Name, Value, DataType, FormatString and Required. That removes the aliasing at its source. Whether any other property fields need copying still needs a look.

I pin this down with an A40 test. It seeds SI-SU-6 with SI-PEN in two rows (quantities 6 and 2), fetches the unit through the workflow sudetails call, and then puts it to api/supickandpack/sudetails. The test asserts that the call succeeds, that the child lines carry WMSLineNum 0 and 1, and that each line has exactly one SelectedQty property.